The download progress popup stays open after its download finishes, and the user has to dismiss it by hand even though there is nothing left to watch. It should close by itself once the download completes, while manual closing keeps working as it does now.

Right now the popup's init stores the passed LibraryItem as CurrentLibraryItem and caps its DownloadInfo.Progress at 1. After that it does nothing more. The only way it closes is ClosedCommand, which awaits Close and then sets the command's result. Since LibraryItem already raises DownloadCompleted, I can subscribe to that in init and have the handler call Close. That is more direct than watching Progress until it reaches 1, because Progress is clamped here and may not be a reliable end signal.

The subscription must not outlive the popup. The handler unsubscribes itself before it closes, and ClosedCommand also unsubscribes before its own Close. That way a manual close followed by a later completion will not try to close the popup a second time. It also means the item does not keep the popup alive.

The handler has to be async void to fit the event signature, so any exception from Close would escape. That needs a look. Whether DownloadCompleted fires off the UI thread also still needs checking. Tests should pin down two things: completion closes the popup exactly once, and a manual close followed by completion does not close it again.